When the server answers a call with a plain list of ids, the client cannot read that answer into its business-logic id list. That blocks new server calls that return only ids, such as the prepaid card operations. The id list should be buildable straight from such an answer.

Today BLGUIDList has a constructor that takes an untyped IEnumerable and casts each item to BLBaseGUID. Nothing turns a TGuids transport object into the list. Other BL types built from server answers take the transport object plus an IServer, for example BLCsvValidationResult and BLStoredFileContent. The id list probably needs the same shape so the generic answer-reading code can build it. So I'll add a constructor taking TGuids and IServer that maps each TGuid through TLConverterBase.GetBaseGUID. This file will need a using for the TransportLayer namespace. The server argument is not used. It is there only to match that shape.

The main edge case is a missing array. If transport.guids is null, I treat it as empty instead of throwing, the same way BLCsvValidationResult treats a null comments array. A test should check that a TGuids with two ids gives a list with the matching BLBaseGUIDs, and that null guids gives an empty list.